The win-type banner's audio calls pass the voice line's win type as a named argument `type:`. They no longer line up with the audio manager's parameter name now that the parameter is `winType`. The banner should compile and play and time its vocal as before.

Today the banner does two things with `MahjongAudioSourceManager.Instance`. `GetVocalDuration` asks `GetWinTypeVocalDuration` how long the vocal lasts, and the tween's `OnStart` calls `PlayWinTypeVocal`. Both pass the string as `type: type` with `WindDirection.South` as the second argument. In C#, a named argument has to match the parameter name exactly. Once the manager's parameter is `winType`, these calls stop compiling. The runtime behaviour is otherwise unchanged.

I'm keeping the named form and writing `winType: type`. I'm not dropping the name and going positional, because the label makes clear which string is the win type. The fix is a rename at the call sites only. The arguments, the wind and the `AppendInterval(vocalDuration)` timing all stay the same. Other callers of these manager methods probably need the same change, so I'll search for any remaining `type:` uses. A successful build is the main check. After that, a quick play-through should confirm the banner still speaks and holds for the vocal's duration.